The service catalog's action menus have two problems. When a button shows a menu of several actions, the headers are stored in the button's tag, and building the menu leaves their categories cleared, so later uses of those same headers see wrong categories. Separately, if two uncategorised actions of the AnyEntity or EntityList display type share a name, loading the catalog throws instead of showing the menu. Both actions with the same name should appear, and the stored headers should keep their categories.

In the branch that builds a context menu from a button's tuple, the code clears each header's category before calling ContextMenuItemsBuilder.BuildActions, so the menu lists the actions flat. The headers are the same objects kept in the tag, and nothing restores them. The comment even says the shared headers are changed. Cloning the headers would avoid this, but I don't know what else hangs off ActionHeader. So I'll save the categories into an array in tuple.Item3 order and write them back after BuildActions returns. The restore comes right after the build call and before the menu is placed. I'm assuming BuildActions doesn't keep a live dependency on the cleared Category values. That needs a look.

In the loading code, an uncategorised action of display type AnyEntity or EntityList goes into dictActions with Add, keyed by action.Name. A second action with the same name throws. Skipping the duplicate would drop an action. Instead, when the key exists I'll append the new header to the existing entry's array. The catalog id and folder id come from the current serviceCatalogItem, so the entry takes the latest item's values. That is a quirk worth keeping in mind if the ids differ. The bool flag stays true.

Tests should cover two things. Opening a multi-action menu should leave each header's Category as it was. Two same-named AnyEntity or EntityList actions should load without an exception, and both should end up in one entry.